Importing an XLIFF 1.2 file through Xliff12Serializer.Deserialize crashes when a trans unit has no target and the caller has not asked to fall back to the source. An ArgumentNullException ("No Target Value") escapes to the caller instead of coming back as a failed translation attempt. Callers already check Success on the returned attempt, so an incomplete translation file should be reported that way, with the error attached, rather than as an unhandled exception. Complete files should import exactly as they do now.

Deserialize walks the document in nested loops: files, then node groups, then tab groups, then property groups, then trans units or inner groups. Each level down to properties matches the file's entries against the job and skips anything that doesn't match, logging a warning. Matched values go through DeserializeTransUnit. When a unit has no target and useSourceIfTargetMissing is false, that method throws new ArgumentNullException("No Target Value"). Nothing in Deserialize catches it, so the exception goes straight out to the caller. The comment above the throw says so. It also notes that values read before that unit have already been written into the job.

The method already has a failure channel. It returns a TranslationAttempt<TranslationJob>, and the code after the loops decides Success from whether any property matched. A missing target is a problem with the content of the file, not a programming error, so it belongs in that channel. I'll wrap the whole loop in a try, catch ArgumentNullException, and return TranslationAttempt<TranslationJob>.Fail(new TranslationError(ex)). The exception then travels with the attempt for callers that want the detail.

I could catch per unit and skip it, but that would hide an untranslated value and might still report Success, which is worse than failing. I could also check every unit up front before writing anything. That avoids partial writes, but it needs a second pass that mirrors all the matching logic. The catch changes behaviour only at the boundary, and the walk stays as it is. The cost is that earlier values stay written into the job when the attempt fails. I'll reword the comment at the throw so it says Deserialize returns a failed attempt and that earlier values are already in the job, rather than claiming nothing catches it.

The catch is deliberately narrow, but ArgumentNullException can come from more than the throw. LINQ's FirstOrDefault throws it when its source is null, for example if job.Nodes, node.Groups or tab.Properties were null. Those cases would now also become failed attempts instead of exceptions, which seems acceptable for a deserializer. NullReferenceExceptions, such as a file with a null Body, still propagate as they do now. DeserializeGroup probably reaches DeserializeTransUnit for nested values, and those throws land in the same catch. Wrapping the loop means re-indenting the whole body. The logic inside must stay exactly the same, so I'll check that the skip-and-continue paths and the valuesProcessed counting are untouched.

The test file needs a helper for the old 1.2 round trip that takes the expected Success value, where the existing CoreNu12Trip helper takes the source-fallback flag. With the NoTargets edit and no source fallback, it should return false rather than throw. The test next to it still expects CoreNu12Trip to throw ArgumentNullException, so this change covers only this serializer. The whole-body round trip should still assert Success true and that every value is translated. A full file must keep importing.

Separately, the XLIFF IO helper's SaveToFile passes !overwrite as StreamWriter's append flag. So overwrite=false appends a second document to an existing file. That should instead leave the file alone and throw an IOException, and the save/load equality test should pin that down for Xliff12IOHelper. The test should cover both cases: saving with overwrite true works, and saving again with overwrite false throws.